The formula engine's shared token and evaluation types have been renamed across FlexCel.Core. That covers the token base type, the token-code enum, the evaluation-mode, context and cancel-state types, the array-handling type and the date-system type, plus several members such as the per-token evaluate method and the array-mode flag. This token-stack collection still uses the old names everywhere, so it no longer lines up with the token classes that now override the new ones. It needs to follow the new naming so the core builds again, with evaluation, cloning and comparison behaving exactly as they do now.

This class wraps an array of formula tokens, `FiltersGoHere`, and walks it as a stack with the cursor `LiteralContent`. `GenTypedArgs` moves the cursor down first and then returns the token at the new position, while `RenderZoomIn` moves it up. The removal routine refuses a cursor below zero or at or past the length and throws `ErrInternal`. `ChangeDatabase` pops the last token and asks it to evaluate itself, returning `ErrNA` when the cursor is at zero or below. `TestOrNull` picks the evaluation mode from the caller's array flag and `Aspect11`. Every one of these signatures is written against `SparkleRepo`, `ReadPage`, `ParamTable`, `BundlePipeline`, `JobBuilder`, `XrdsDocument` and `EmbossEffect`.

The rest of the core now uses `IsTypeFunction`, `ProxyBase`, `SparkleWatcher`, `BoxedCast`, `AtomController`, `CastExpression` and `TracedNode` for those roles. The token classes already override `AddSubscriber` where this file still calls `MergeInto`, and callers test `CurrentSearch` instead of `ThreadPattern`. Until this file catches up, its calls into the tokens no longer match their overrides. So I am mapping each old name to its new one one for one: field and constructor parameter types, the return types of the pop, push and indexer helpers, the `Start4` parameter, and all the evaluation entry points. I also call the new `GetCursorPos` for per-token equality instead of `SetMargins`, and build the blank token in `FileUrl` with `TracedNode.TryBlockRole`.

In the same pass I rename a few members local to this class. The length property becomes `MovedItems`, the mode-choosing helper becomes `OffsetPolygons`, and the clone method's result type and the equality parameter become `JpegFormat`. I could add the new names as aliases and keep the old ones around for a while. I am not doing that, because these are internal members and the surrounding code has switched outright. Two names for the same thing would only make the next reader guess which one is current.

Nothing about behaviour should move. The pre-decrement order in `GenTypedArgs` stays. So do the `<= 0` guard returning `ErrNA`, the bounds test in the removal, and the null handling: a null array gives a length of zero, `CallLocation` reports empty, and cloning a null array yields a collection wrapping null. Equality still checks lengths first and then walks from the top index down, skipping tokens that are the same object. The mode choice still falls to `CShellLink.TheFactory` when the array flag or `Aspect11` asks for it, and to `Yammer.FullPathName` otherwise.

Some things still need a look before this builds cleanly. `RegisterRef` still clones each token through `ClearOptions`, but at least one token class now overrides `TestNoLock` under that signature, so the clone call may have to follow. The evaluation methods here still take `CloneStampTool` as the first parameter, while the overriding `AddSubscriber` methods elsewhere take `OrderLine` in that position. Those two types have to agree. The constructor keeps the `NancyViewFile` name while clones are now built as `JpegFormat`, so the class declaration and the constructor need checking against that. I also need to search the core for any remaining users of `StrictMode`, `TestOrNull`, `MergeInto`, `ThreadPattern` and `SetMargins`.

For tests, I want to pin down that formulas evaluate to the same values before and after the rename, covering both the array-mode and the scalar-mode branch. An empty or exhausted stack should still yield `ErrNA`. A cloned collection should compare equal to its source while holding distinct token objects. Removing at an out-of-range cursor should still raise the internal error. I also want the range-shifting helper to lower only the indexes above the shifted position.